When a chorus can't go ahead in the room (the partner leaves, the partner refuses, or the chorus fails to start), the player gets no feedback and is left waiting. The room should show the chorus's tip message briefly so the player knows what happened.

RoomViewModel already handles several chorus events. ChorusGMESdkErrEvent, for example, is only logged, and PcSongChorusButton has its own handler. Nothing in the room handles ChorusTipEvent, which carries the text telling the player why the chorus did not happen. The fix is to add IHandle<ChorusTipEvent> to the partial class's interface list so the event aggregator delivers it, and then show message.Tip as a toast for 3000 ms with ZalneRel.Widget.CustomToast.MzToastViewModel.Show.

LiveViewModel shows its toasts with the overload that takes View. RoomViewModel calls the overload without a view, so the toast is probably not tied to a specific window. That is acceptable for a room-wide tip, but it needs a check. I also need to confirm that ChorusTipEvent is published on the bus this view model subscribes to. A test should publish ChorusTipEvent with a tip and check that the toast shows exactly that text for 3000 ms.